The partial-shipment detail model types some of its fields differently from the data it carries. Quantities in the commercial and tariff units can be fractional, and the item number is numeric, but the model uses int, decimal and string. These fields should be aligned so values flow through without lossy or awkward conversions.

Right now PartialShipmentDetail declares CantidadUMC and CantidadUMT2 as int, CantidadUMT as decimal, and Item as string. The three quantity fields describe the same kind of value and should share one type that can hold fractions. I'm choosing double for all three, which probably matches the upstream source better than mixing int and decimal. Item becomes int, the same move the release-detail model is making. There, the calendar summary code now has to call Item.ToString() in its PartNumber fallback.

Any code that assigns to these properties or reads them will need a look. That includes string concatenation or parsing of Item, int arithmetic on the quantities, and serialization, since the class is [Serializable] and older payloads with string items may not deserialize. Tests should check that fractional quantities keep their value through the model, and that an item number stays an integer end to end.